The script that reveals and hides a sprite row by row is hard to follow. The field holding the editable texture is called as if it were a sprite, and the counter of how many rows are currently shown is a class field named `i`. Two coroutines also declare their own local `i`, so the same name means different things in different methods. Readers mix these up, and that makes the reveal/hide logic risky to touch. Please give these two members names that say what they hold. The reveal and hide behaviour must stay exactly as it is now.

The class keeps a private `Texture2D maskedSprite`, which is the texture behind the dummy sprite built in either of the two sprite-creation methods. Every reveal and hide step reads its `width` and calls `SetPixels` and `Apply` on it. There is also a private `float i` field. `Awake` sets it to the texture height in the dummy-sprite branch. `PixelbyPixel` moves it up by `jump` and `PixelbyPixelReverse` moves it down by `jump`, so it tracks the boundary of the rows that are currently visible.

The trouble is naming, not behaviour. `maskedSprite` is a `Texture2D`, not a `Sprite`, and it sits right beside `originalSprite` and `originalSpriteTexture`, where the naming pattern suggests otherwise. Worse, the coroutine that copies rows in chunks and `PixelrReverse` each declare a local `float i` that shadows the field. Inside those coroutines `i` is a loop position. Inside the step methods it is persistent state. Anyone editing one kind of method can easily assume the other meaning.

I rename the texture field to `maskedSpriteTexture`, which matches `originalSpriteTexture`. I rename the counter field to `visibleRows`. I leave the locals in the two coroutines as `i`. Once the field has its own name they no longer shadow anything and read as ordinary loop variables. I could instead rename the locals and keep the field as `i`, but that leaves a single-letter name on state that lives across calls, and that is the part that actually needs a descriptive name. I could also give the coroutines their own counter field, but that changes behaviour, and this work should be a pure rename.

Since nothing but identifiers changes, every comparison and bound stays as it is. `PixelbyPixel` still runs while the counter is `<=` the height and still skips rows at or past the height. `PixelbyPixelReverse` still uses `Mathf.Max(... - jump, 0)` as its lower limit and keeps its existing threshold check. `jump` is still derived from the height divided by `constIncrement`. The one edge I watch is the branch in `Awake` that is not the dummy-sprite path. The counter is assigned only in the else branch, so I have to confirm the other branch neither sets nor depends on a variable named `i` in a way the rename could break.

The rename has to cover every use inside the class: `Awake`, both sprite-creation methods, both coroutines, and both step methods. I still need to check `Start` and any other methods in this file for leftover references. Both fields carry no access modifier, so they are private. They are probably not serialized, which means renaming them should not lose any inspector data, but I will confirm there is no serialization attribute on them. Other scripts cannot reach private fields, so the rename should not affect callers outside the class.

A test should lock in that behaviour is unchanged. After setup the counter should equal the texture height. One `PixelbyPixel` call should raise it by exactly `jump`, and one `PixelbyPixelReverse` call should lower it by exactly `jump` and clear alpha on the rows in between. Running the forward coroutine to completion should leave the texture's pixels identical to the original texture's pixels. Running `PixelrReverse` should leave every pixel with zero alpha. These should produce the same results before and after the rename.